When a remediation item is updated, everyone currently assigned to it gets a "remediation assigned" notification again, even if they were assigned long ago and the update only edits notes or other fields. Assignees end up with duplicate notices for work they already know about. Updating a remediation should notify only the users who are newly assigned by that update. That covers users added directly and the members of teams, departments or locations added in that update.

In the remediation service's update path, the notification recipient list starts from the full request.UserIds. It is then extended with every member of each team, department and location in request.TeamIds, DepartmentIds and LocationIds. Because the request carries the complete assignment set, each save re-notifies everyone, including people assigned in an earlier update. The update already loads the prior assignments (oldUserRemediations, oldTeamRemediations, oldDepartmentRemediations, oldLocationRemediations). I can subtract those: exclude previously assigned user ids from request.UserIds, and filter the team, department and location queries to ids not present in the old lists. I'm diffing at the assignment level rather than per resulting user, so a user who was already reachable through a team and is now added directly would still be notified. I think that's acceptable, and it keeps each source's rule simple.

For the test, I'll create a remediation item, then call UpdateRemediationAsync twice with the same UserIds containing the admin. The first call sets notes "Assigned" and the second "Notes edited". Both updates must return Ok. The admin should then have exactly one SystemNotification of type RemediationAssigned. That proves the first update notifies and the second, with an unchanged assignment, does not. The test needs the ComplianceAssessment requests namespace for UpdateRemediationRequest.